When the invoice entry page gets a non-numeric value, the app crashes or misbehaves instead of telling the user. The user should instead get a clear "enter a valid number" alert and stay on the page. This keeps bad input from taking down the workflow.

In faturagir, after HakVarmi confirms the user has the right for the selected process type, the handler calls GecisHazirla to prepare the data and then opens girisfatura. GecisHazirla probably parses numbers from the page's entry fields. A malformed value would throw FormatException out of an async handler, which crashes the app instead of showing a message. So I wrap only the GecisHazirla call in a try/catch for FormatException. On failure I await DisplayAlert with "Lütfen Geçerli Bir Sayı Giriniz !" and return before girisfatura is created, so no half-prepared data moves on. I catch only FormatException on purpose, so that other failures stay visible.

The kurlar field is currently left null until something loads it. If the rate load fails, any read of kurlar would throw NullReferenceException. Giving it a `new model.kur()` as the starting value avoids that. The same alert pattern is going into the discount dialogs and the settings save, so the wording stays consistent across the app. A test should enter a non-numeric value on this page, press continue, and assert that the alert text appears and that the page does not navigate.